In the road shop item popup, skipping the advert cooldown with crystals can leave the popup stuck. When the player lacks crystals, the diamond shop opens but the popup's request lock is never cleared, so after buying crystals and coming back, the skip does nothing. The lock should clear once any reply to the skip request has been handled.

Today the skip handler sets isRequestLock, disables the ADTime button and calls SendRoadShopAdvertCoolTimeSkip with three callbacks. Success chains into RequestItemAdvert, which is said to release the lock itself. Too few crystals opens ShowDiamondShop. Only onPacketFail clears isRequestLock. So on the crystal-shortage path nothing resets the flag, and every later tap is ignored until the widget is rebuilt. Adding a reset inside the diamond-shop callback would patch this one path but keep the rule scattered. I'd rather call the helper in the same style as SendShopUpgrade's nextFun: nextFun for the follow-up, underflowCrystalHandler for the shortfall and unLockFun as the cleanup that runs after whatever reply arrives. The helper's parameters must match these names, and I need to confirm it really invokes unLockFun on every outcome, after the other handler.

One edge case needs checking. On success the lock now clears while RequestItemAdvert is still sending its chained request. I need to check that RequestItemAdvert guards itself, or a quick second tap could send a duplicate. All callbacks stay wrapped in GOAction.OnLive, so a closed popup is not touched. A test should show that the lock clears after a crystal shortage, after a packet failure and after success, and that no duplicate advert request goes out.